When a new project is made, the client picks its storage bucket name itself and only then registers it with the licence team. Instead, the cloud service should create the project from its title and licence, give it its id, and return the matching storage credentials.

Today, creating the storage user for a new project calls User.GetUser with the bucket name the client already holds. If a licence id is present, it then sends a licenseTeam request tagged with that bucket name. The id is therefore decided locally, and the server only learns of it afterwards. I want one server request that takes the title and licence id (an empty string when there is none). Its answer gives the new id, which becomes project.Params.bucketName. The credentials in the same answer go to user.UpdateCredentials.

The request helper takes a Methods value, so the enum needs a projectCreate member. The list looks alphabetical, so it belongs right after projectCommitRevision. Inserting it shifts the position of every later member. I still need to check whether anything stores or sends these members by number rather than by name. It also needs a look how the member name becomes the request path. A test should check three things: the request carries title and lid, the returned id is copied into bucketName, and a failed request stops before the credentials are touched.